When the connector processes an order, it marks the order in the local order store as paid, locked or statistics-sent. Those marks need to be recorded right away, not left to some later point. Otherwise a failure further along in the same run can lose them. If the paid mark is lost, the payment may be written again on the next run, and statistics could be sent twice.

Separately, caught exceptions are logged as warnings through a plain object path. They should be logged as real exceptions so their details show up in the warning output.

In the order-processing part of `JtlConnector`, orders get marked at several points. `UBestellung.SetStatistic` runs after `Common.Statistic.SendCancelled` or `Common.Statistic.Send` reports success. `UBestellung.SetLocked` runs after an order is put on hold with a `RueckhalteGrund` through `Procedures.Wawi.AuftragAendern`. `UBestellung.SetPaid` runs twice: once before the payment is written, and once inside an `ExceptionUtils.DoCatched` block on an early-return path.

The comment next to the first `SetPaid` spells out the intent. The paid flag is set first so that, if a later step throws, the payment is not attempted again on the next run. That only works if the mark is actually in place by the time the later step fails. The `UBestellung` setters are getting an extra boolean, and in this class every call should ask for the mark to take effect immediately. My reading is that `true` means "record now". I still need to confirm that against the new signature in `UBestellung` before relying on it.

I could leave the parameter optional with a default and keep these call sites untouched. I prefer to pass it explicitly at every call here. These are exactly the places where a lost mark causes visible harm: a duplicate payment, a duplicate statistics send, or an order that falls out of the held state. An explicit argument makes that choice readable at each site. If the setters are used elsewhere, those callers probably need the same review. Whether they should pass `true` or `false` depends on their own failure behaviour, so each one needs a look rather than a blanket change.

The logging part is mechanical. Every `catch` here calls `Log.Warning((object)ex, this.Shop)` or `Log.Warning((object)ex)`. The cast forces the generic object overload, which probably just formats the value and loses the structured exception data. With an `Exception`-typed overload available, I drop the casts so overload resolution picks it. I need to check that an overload taking `(Exception, shop)` exists alongside the one taking only `(Exception)`. Otherwise the calls that pass `this.Shop` will not bind, or will bind somewhere unexpected. The surrounding control flow stays as it is: each exception is still caught and swallowed after logging.

Edge cases concern ordering. On the paid path, the mark is still set before `bestellung.Gesamtkosten` is read and before any fallback total is computed from articles and shipping. That position must stay put, or the protection against double payment described in the comment no longer holds. The `DoCatched` call still passes `false` and `Log.LogLevel.Class`, so a failure to set the paid mark there is still contained and the method still returns. For the locked path, the `SetLocked` call stays after `AuftragAendern`, so an order is only marked locked once the hold has been written.

A test should fake the order store and make a step after `SetPaid` throw. It should then assert that the paid mark is persisted and that a second run does not write the payment again. Similar tests should show that a successful statistics send, and a successful hold, each leave a stored mark that survives an exception later in the run. For logging, a test can pass an exception into a caught path and check that the warning sink receives it as an exception, not as a string.